FacebookSup, LoginController, PeltaLorLog, DataSynconizer and InAppPurchaseSup each repeat the same singleton code: a static instance, an Instance getter that falls back to PeltaLorRoot.Get, claiming in Awake, and clearing in OnDestroy. Collapse this into one shared definition so fixes happen in one place and the services cannot drift apart.

Right now FacebookSup keeps its own static instance. Its Instance getter calls PeltaLorRoot.Get<FacebookSup>() when the field is null. Awake claims the field if it is empty and calls FB.Init(null) when FB.IsInitialized is false. OnDestroy clears the field only when it still points at this object. The other service components copy that same field, getter and Awake/OnDestroy pair almost word for word. I'm moving it into a generic PeltaLorComponent<T> base constrained to T : PeltaLorComponent<T>. That way each subclass gets its own static instance per closed type, and Instance keeps returning the concrete type. An interface or a helper method can't own Unity's Awake and OnDestroy, so a base MonoBehaviour is the natural fit.

Awake and OnDestroy become protected virtual. FacebookSup overrides only Awake and calls base.Awake() before its FB.Init check. It inherits OnDestroy unchanged. DataSynconizer needs both overrides so that it still subscribes and unsubscribes Player.Uploaded. A test should check four things. Instance returns the existing component or adds one through PeltaLorRoot. A second copy doesn't replace the first. Destroying the first clears Instance. FB.Init still runs when FB isn't initialized.